The status codes returned by the register tools in the plugin framework follow no common scheme. The device-to-file reader reports OK, Err_ProcessingAborted, Err_InvalidConfig, Err_Internal and Wrn_Abort. The file-to-device writer and the Tools menu module use yet other spellings for similar outcomes. Callers cannot check results against one small, predictable set, and the text shown in error boxes varies from path to path. Every path in the reader should report its result using the framework's single status vocabulary (success, aborted, not configured, runtime error), while keeping its current behaviour.

The reader's static runInWindow shows a progress window, runs the read on a worker thread and waits on an AutoResetEvent for the result that finish stores in result_. Each exit path picks its own code. A missing Application.Current returns Err_ProcessingAborted. A generic device type, and a register address the current device rejects, both give Err_InvalidConfig. Failing to open the output file gives Err_Internal. A user abort gives Wrn_Abort. An exception during the read gives Err_ProcessingAborted. Reaching the end, either through the ArgumentException catch or by passing last_, gives OK. The field result_ starts at OK.

These names do not match what the sibling controls use. The writer uses Error, ErrorDeviceType, ErrorLongMessage and OperationCanceled. The menu module compares against LORVEDOR_E_SUCCESS. The Status type is probably being reduced to one set of members across the framework, and the writer and the menu module are moving to Ok, Aborted, RuntimeError, NotSupported and InvalidData. This control has to use that same set, or it stops building and keeps reporting outcomes in its own dialect.

I map each path onto the new vocabulary without changing the control flow. Success becomes Ok, including the initial value of result_. A missing application, a user abort and an exception during the read become Aborted. The generic-device check and the invalid-address check become NotConfigured. The file-open failure becomes RuntimeError. I could keep the old names as obsolete aliases with the same numeric values, to spare callers a rename. That would make the names ambiguous, though. The menu module puts status.ToString() straight into message boxes, and with duplicate values the printed name would no longer be predictable. A clean rename, with every caller updated, keeps those messages stable.

Two edge cases need care. After the new mapping, a user abort and a failure partway through the read both return Aborted. Only the message box and the "# Operation aborrted" line in the output file still tell them apart. Any caller that branched on the old distinction needs checking. The invalid-address path calls finish and then breaks out of the loop instead of returning. The success block after the loop is still skipped because addr has not gone past last_. The comment there names the status explicitly, so I update it to NotConfigured. The summary comment on runInWindow also names the code returned without an application, and it has to match.

Beyond this file, every other user of the old member names still needs a look and an update. That includes the writer, the menu module and any plugins or callers that test runInWindow's return value against Err_*, Wrn_* or OK. The writer's own choices differ from mine in places: it returns RuntimeError when there is no application and NotSupported for a generic device. Whether those two controls should report those cases identically deserves a separate look. This change keeps the reader's existing grouping of outcomes.

Tests should pin the returned status of each path. Running without Application.Current gives Aborted. A generic device type gives NotConfigured. An unwritable target file gives RuntimeError. Setting the abort flag mid-loop gives Aborted. An address the device rejects gives NotConfigured and shows no success message. A full range, ending either by passing last_ or through the ArgumentException at the end of the register map, gives Ok. All of these should run with disableFeedbackMsg set so that no dialogs block the run.